The members of the RangeBoundsMode enum are being renamed, but the symbol portfolio presentation form still sets its 2D histogram's X and Y bounds mode to the old GreaterEqualA_SmallerB value. The form needs to reference the current enum member so it builds and opens in the designer again.

In InitializeComponent, histogram2DControl1 gets both XRangeBoundsMode and YRangeBoundsMode set to RangeBoundsMode.GreaterEqualA_SmallerB. The enum's members are being renamed across the GUI, and the other forms are moving off GreaterEqualA_SmallerB and GreaterA_SmallerEqualB as well. Once the old member is gone, this designer code stops compiling. For this control I'm switching both axes to RangeBoundsExcludingLimits. Designer code is regenerated from property values, so I'm editing the assignments directly instead of adding a workaround somewhere else. Both axes have to change together, or X and Y would handle boundary values differently.

The new names differ a lot from file to file, for example NextLessThan, ClosedOpen, RightMaximum and LessThan. So I still need to check the enum definition. "Excluding limits" sounds as if it might not keep the inclusive low bound that the old name implied, so I want to confirm it classifies values the same way. Other references to the old names in the project also need a look. A test should confirm that the form builds, that the control reports the new mode on both axes, and how a value sitting exactly on a range boundary is counted.